Monster formations in the fight scene are still keyed to the old card-game hand types (pairs, three-with-one, bombs and similar). The card system now uses poker-style hands, so the 4- and 5-card layout selection no longer matches the hands players can actually play. Formations should follow the poker hand types so that each hand spawns monsters in its intended arrangement again.

In MosterFight, the positioning switch picks a formation by card count and then by CardsType. For four cards it checks PAIR and THREE_TAKE_ONE. For five cards it checks THREE_TAKE_TWO, FIVE_AT_A_TIME, STRAIGHT and BOMB, each branch calling either GetMosterVerticalPos or Utility.objectMgr.GetPosition with a PosLayout. The hand enum has moved to poker naming, so these old members no longer describe the hands that reach this code, and probably no longer compile. I keep every layout call and its arguments exactly as they are and only map the old types to their poker counterparts. A four-card pair becomes TwoPair and three-with-one becomes FourOfKind. Three-with-two becomes Boat (a full house), five-at-a-time becomes Flush, STRAIGHT becomes Straight, and BOMB, which gets the Round layout, becomes StraightFlush.

I'm deliberately not reworking the layouts themselves. The mapping keeps the shapes players already see. Other files that use the old enum names still need checking. A test should check that each poker hand with four or five cards gets the expected PosLayout, and that unmatched types still fall through and return pos unchanged.